In the generator designer, installing a template that fails to compile still goes on to install it. The tree gets a node and "安装成功！" shows up. Likewise, when a SQL statement in a batch fails, "有错误产生!" appears and then "执行成功！" follows. After a failure the app should report only the error and stop.

In the install path, the code calls SaveFile and then BuildGenerator(typevalue, code, txtGenFileName.Text, false), but it ignores BuildGenerator's bool result. It calls InstallGenerator no matter what. A build error therefore still leads to an install attempt, a new tree node and the success text in uStatus.Panels[0]. The fix is to join the two calls with a short-circuit && so InstallGenerator only runs when the build returns true. I am keeping the existing if block and not adding a separate early return, which keeps the edit small. A similar problem exists in the SQL loop. When RunSQL fails, the code shows the error and then uses break, but break only leaves the loop, so "执行成功！" still appears. Changing break to return ends the handler instead. I still need to check that nothing after that loop has to run on the failure path.

For the test, I want to compile a broken template through the install path (RunWay index 2) and close the error message box automatically. The test should then check that the generator tree's node count stays the same and that no DLL is written for the bad file. The existing successful build assertion comes after that.